In the IdpWeb authentication handler, a few local variables have names that do not say what they hold. The dictionary of diagnostic entries that is built when correlation fails is called `sb`, as if it were a string builder. The principal creator returned by `CreatorFactory` is called `createFactory`, as if it were the factory. Rename both so the code reads correctly for the next person who maintains it. Behaviour, exception data and log output must stay exactly as they are.

When correlation fails, the handler copies `properties.Items` into a new `Dictionary<string, string>` named `sb`. It then adds one entry per request cookie, with the value redacted, and one per query parameter, with the value as sent. Finally it copies every entry into the `Data` of an `AuthenticationFailureException`. The name `sb` suggests a StringBuilder, which misleads anyone reading the loops. Further down, `createParameters.CreatorFactory?.Invoke(ServiceProvider)` returns the creator itself, not a factory. Yet the result is stored as `createFactory` and then called with `CreateAsync`. I am renaming these to `diagnosticData` and `principalCreator`, which describe what the variables hold.

This is a rename only, so I am not restructuring anything. For example, I could fill `ex.Data` directly and drop the intermediate dictionary. But the existing comment says the copy exists so the diagnostic entries do not change the ticket properties, and that `Add` throws on a duplicate key. Changing how entries are collected could change which duplicates throw and when. That belongs in its own change, not in a naming cleanup.

Both variables are locals, so I expect no code outside these methods to depend on the names, though a project-wide search for the old names costs little. The null check, the failure message "No principal creator available." and the `CreateAsync` arguments stay the same. Existing tests should pass unchanged. Still, it is worth having one test that checks the correlation-failure exception carries the cookie entries with "CookieValue: [redacted]" and the query entries with their values. Another should check that a null creator produces the "No principal creator available." failure.